When the editor starts, no lesson teaches a new user how to work the timeline. The first time they open it, they should see a short guided lesson play over the sculpture, with subtitles for each tutorial step and a closing "your turn". The lesson should then get out of the way.

A Demo today has an Id, Title, Focus and a list of DemoSteps. The only way to get one is to build it by hand. TutorialConfig already holds the tutorial steps, tagged by training, and can give a title for a step id. I want a static factory that builds a lesson from a training name. It takes the config steps for that training in order and makes one DemoStep per step, keyed by its id with a duration of 0. The title comes from the first step. An optional `first` flag appends "common_your_turn" at 3.2 seconds. The hand key frames have no art yet, so the hands stay empty. Building from the config keeps the lessons in step with the tutorial text, which is better than writing each demo out again. A training with no steps would throw on steps[0], so callers should pass only known names.

The program's startup has to change as well. It builds the "timeline" lesson at the sculpture's centre. It updates the lesson using gaze and feeds its hands into sculptor.Ghost. It draws the subtitle above the sculpture, and at Done it stops the lesson and clears the ghost. A test should check the step count and order for a training and that the extra your-turn step appears only when `first` is set.